Hanging-protocol editing commands in the series/study presenter check an application permission that does not match the one administrators grant for editing hard copies and hanging protocols. Users holding that combined permission should be able to edit hanging protocols.

This command's availability check first returns false in some earlier cases. Otherwise it returns true only when the user is authorized for Security.Permission.EditHangingProtocols or NovaPacsPermission.EditHangingProtocols, and _hangingProtocol.SelectedPresentationGroup is not null. The application-side permission that actually governs hanging-protocol editing is probably now EditHardCopiesAndHanging, so the old check leaves the command gated on the wrong flag. I'll swap only the Security.Permission argument. The NovaPacsPermission branch and the selected-group condition stay exactly as they are, so I'm not widening access beyond that substitution. The file also probably needs a Strings alias pointing to Meltavex.Applications.PacsViewer.Strings, so its string lookups resolve unambiguously.

The sibling hanging-protocol commands use the same OR pattern, so they all need the same swap. Otherwise some menu items would enable and others would not. A test should cover three cases:
- A user with only EditHardCopiesAndHanging and a selected presentation group gets true.
- The same user with no selected group gets false.
- A user with only the NovaPacs permission and a selected presentation group still gets true.